The embedded-assembly resolver helpers store each result in a local variable only to return it on the next line, and this appears in several tools. We want them tightened to return directly and kept consistent across files, with no change in how assemblies are found or loaded.

Right now the resolve handler builds resourceName from the namespace, ".Resources.", the simple assembly name taken from args.Name, and ".dll". It passes that to LoadAssemblyFromResource, puts the result in a local named assembly, and returns the local. LoadAssemblyFromResource does the same thing with the result of Assembly.Load(assemblyData). Neither local is used for anything else. Returning the call result directly does exactly what the code does now, including passing along a null from the loader. A local would only be worth keeping for logging or a null check, and neither exists here.

The same pattern shows up in the sibling resolver files under different local names: asm, returnAssembly, and assembly. I'll make the same edit in each of them so they stay alike. I'm not touching the lookup key, the stream reading, or the buffer sizing. Because behaviour doesn't change, existing tests should pass as they are. A test worth pinning down would resolve an embedded dependency and check that the loaded assembly comes back, and probably also that a missing resource still yields null.